Pressing Space to skip the intro movie can fire the skip more than once. The intro achievement gets sent repeatedly and the level load is requested several times. One Space press should skip exactly once, just as clicking the Skip button does.

OnGUI in PlayIntroMovie runs for several events per frame: layout, repaint, key down, key up. The skip check is the Skip button or Event.current.keyCode == KeyCode.Space. That test ignores the event type, so while a Space event is current, more than one OnGUI pass can see Space. Each pass enters the block, which sends the "RVW-ORST-2-INTRO-1" achievement and goes on to load the level. The button branch does not have this problem, because GUI.Button only returns true on its click event.

The fix I want is to accept Space only when Event.current.type is EventType.KeyDown. A one-shot flag would also work, but filtering on the event type fixes the cause and leaves the button path alone. Key auto-repeat could still send extra KeyDown events if Space is held down, so that is probably worth checking. A test should press Space once and check that the achievement is sent and the level loads exactly once.